Several tests read the program's safe.dat by hand. Each one opens the file, builds its own BinaryFormatter and skips earlier lists by deserializing them in order. This is duplicated and easy to get wrong. I want tests to read the saved safe lists in one shared, simple way.

In ScreensTests, one test opens temporary.aplication_data & "\safe.dat" and creates a BinaryFormatter. It throws away the first deserialized object, then checks that the next is empty and the one after holds "c:\kept.avi". ResultsTests repeats the same pattern to find the image list. The file stores text, image, video, audio and disguised lists in that order, so each test has to know how many objects to skip and must keep its own stream-handling code. I'm adding one helper in the shared Ui module. It deserializes all five lists into a List(Of ArrayList), and tests index it: 1 for image, 2 for video. Reading all five also fails loudly if the file holds fewer than five lists.

Here the assertions stay the same. The image list must be empty and the video list must equal just "c:\kept.avi". The VideoSafelist cleanup afterward is unchanged. Other tests that read safe.dat should move to the helper too.